The multi-state tree view does not behave like the other controls with respect to defaults and change detection. Asking it to reset to standard values does nothing, so it keeps whatever structure, states, checks and expansion it had, instead of looking as it would after loading a setup that has no entries for it. Its check against the stored setup also misses a difference in the first stored checked or expanded path. Without Baumstruktur, its check against the remembered values can report changes that are not there. Defaults and "changed" prompts should be reliable.

Right now SetzeStandardWerte in J_MultiStateTreeView only tests blnStandardSetzen and then does nothing. The reset should leave the tree as loading a setup without entries would. When blnBaumstruktur is on, the structure itself is part of the setup, so I clear Nodes but keep the CheckBoxes setting across the clear, as the plain tree view does with its own reset. Then every node goes to the first state of its level through SetBasicLevel, all checks are cleared with clearAllCheckboxes, and everything is collapsed with CollapsAll. Without Baumstruktur I keep the nodes and only reset their state, checks and expansion.

In SetupWurdeGeaendert the loops over CheckedPath and ExpandedPath read the first key, then at the top of the loop increment i and read the next key before comparing. The path from the first read is never compared with the tree, so a setup whose only difference is its first checked or expanded path counts as unchanged. I move the read to the end of the loop body, so each path is compared before the next one is read. The loop still ends at the first missing key. I still need to confirm that i is reset before the expanded-path loop starts.

In EinstellungWurdeGeaendert the current full paths are always collected and compared by count with arrPathMerker. arrPathMerker is probably only filled when Baumstruktur is on, so without it any tree with nodes would count as changed. I collect the paths only under blnBaumstruktur. Tests should check these things: after SetzeStandardWerte the tree matches a load from an empty setup, with and without Baumstruktur, and CheckBoxes keeps its value. A stored first checked or expanded path whose node the tree has unchecked or collapsed makes SetupWurdeGeaendert return True. EinstellungWurdeGeaendert stays False without Baumstruktur when nothing has changed.